When a simulation run has no grid-purchase series, the cost calculation leaves out the tariff's annual base charges entirely. Those fixed charges are owed whatever the consumption, so the reported Grundpreis should still carry the tariff's base price in that case.

In the cost routine, the grid-purchase hourly series comes from Stundenreihe. When it is missing, the StromMatrix stays null and the method returns early. The line that adds the Bezug and Einspeisung annual base prices to r.GrundpreisEur comes after that return, so a run without REIHE_NETZBEZUG reports no base price even when the tariff is in effect. Fixed yearly charges do not depend on the load profile, so tying them to the series is wrong. The power price is different: it needs LastBezug from the matrix and rightly stays behind the null check.

The fix is to move the base-price addition, still guarded by t.Wirksam, in front of the early return. I don't want to fake an empty series just to get past the return. To pin this down, I extend the existing tariff test: after the full cost check, I delete the Netzbezug row from TAB_REIHEN and assert that GrundpreisEur still equals the 60 € from the tariff.